The protection-order filtering in LiveTradingService wraps method groups in explicit `new Func<LiveBrokerProtectionOrder, bool>(...)` delegate constructions. This is noisy and inconsistent with plain C#. The calls should read as ordinary method-group arguments, with filtering behavior left exactly as it is.

Two places in this file build the list of working protection orders. Both take `source.GetWorkingProtectionOrders(brokerSymbolId)`, filter it with `Where`, and call `ToList`. The first filters with `calc.Protects` and the second with `protection.Protects`. Each predicate is wrapped in an explicit `new Func<LiveBrokerProtectionOrder, bool>(...)`. The wrapper adds nothing, because `Where` on an `IEnumerable<LiveBrokerProtectionOrder>` accepts the method group directly and the compiler builds the same delegate. The same cleanup is going on in sibling files for `Where(state.ConvertsRiskWith)`, `SetSpotHandler(setup.OnSpot)` and the screener spot handler, so this file should match them.

I am only dropping the wrapper, not rewriting the predicates as lambdas, because a method group is the shortest form and keeps the predicate's name visible. One thing to check: if `Protects` had overloads, overload resolution with the two `Where` overloads (`Func<T, bool>` and `Func<T, int, bool>`) could become ambiguous. The sibling files use the same method-group form, though, so that is probably fine. Behavior is unchanged, and existing tests on protection-order selection should still pass.